Each time the Atlas module loads a new data block, it creates a fresh perfusion data grid and mosaic image view model, but the ones from the previous load are simply replaced and never disposed. Repeated loads should release the old grid and mosaic before new ones take their place, so their resources don't pile up.

In AtlasModuleViewModel the load path gets the shared ColorBarControlViewModel through GetOrCreate and does not dispose it. It then builds a new PerfusionDataGridControlViewModel and a new MosaicImageControlViewModel with ServiceProviderFactory.Create, using dataBlockDirectory (and ImageId for the grid). Those two are owned by this module because they are created per load. When the properties are reassigned, the earlier instances are dropped without Dispose. Anything they hold, such as file handles on the old result path or subscriptions, probably stays alive.

The fix is to call Dispose on both, using null-conditional calls, right before they are recreated. On the first load the properties are null, so this must not throw. I leave the colour bar alone because it is shared. I still need to check that both types actually implement IDisposable and that no view keeps using the old instances after the swap. A test should load twice and assert that the first grid and the first mosaic were disposed and the colour bar was not.